In window mode (not level mode), the editor's top bar behaves as if it were still editing levels. The number field only accepts numbers and tries to open levels. Save saves a level. Closing opens the debug map. Nothing lets me name, load or save a composite mesh animator from this bar. In window mode I want to type an animator name: an existing animator should load, and Save should write the composite under that name. Closing should close the animator editor.

Today the close handler runs only the level path when myLevelMode is false. It calls levelEditor.CloseLevelEditor() and then BaseBootManager.openDebugMap(). The save listener always follows the level flow gated by myIsSaveLevelAllowed. myLevelNumberInputField's end-edit delegate only parses level indices. The field is probably restricted to numbers, since nothing ever calls setNumbersOnly here. The CheatManager side is gaining loadMeshAnimator, which also sets GameContext.setMeshAnimatorEditor. So I can branch on GameContext.isMeshAnimatorEditor() in close and save, and on !myLevelMode in end-edit. That beats adding a separate control, because the one field naturally holds either a level number or an animator name.

On close, after CloseLevelEditor I call getMeshAnimatorEditor().CloseEditor() and return before the debug map opens. On save I pass the field text to SaveAnimator and skip the level-save logic. setNumbersOnly(myLevelMode) lets names be typed only in window mode. On end-edit in window mode, I load only when AnimatorRegistry.isObjectExists confirms the name. Any other name is left alone so a later Save writes it as a new animator. Loading an empty name would clear the editor flag, so the existence check also guards that case. The host's text feed probably needs to accept "\n" so scripted tests can finish an edit. A test should cover: typing an existing name loads it; typing an unknown name and saving writes that name; close does not open the debug map; level mode still parses numbers.